The move list shows every row for every character, blank ones included, even though the move table only names some moves. It should show only the moves the table names. A character with no named moves should still show every row, so the list's pagers always have something to land on.

Today InitMoveListVisibility sets every movesvisible entry to 1. The fix is to set an entry only where Global.movelist[i, j, 0] is non-empty, and to fall back to all rows for a character with nothing named. The catch is ordering. The static Global constructor builds the PlayerGlobals objects at its very start, before movelist is allocated and filled from the table. If visibility is set up during that construction, which is probably the case, it would read an empty or null table. So I move the playerglobals loop to just after the movelist fill. Filling the table lazily or rerunning visibility later would also work, but moving the loop is simpler. Anything else in that static constructor that touches playerglobals before this point still needs a look.

Global.FillRandom is currently called only from a test, whose comment says some layouts draw from the random list. The game should call it at startup, right after CreateAnimationManager, and the test's own call can then go. Tests should pin down three things: only named moves are visible, a character with no named moves shows every row, and the visibility matches the table once the static constructor has run.